The other-information top model unit no longer fits the reworked model API. Address lookups on a model now hand back a more general node type than the concrete model the unit expects. The class-level helper object that callers pass to the static lookup methods has also been renamed and reshaped. The unit should build against the new API and behave exactly as before. That means the same conclusion-memo check and the same lower-cased address built from year, group string and form id, so saved engagements still resolve.

Today GetHasData takes the result of GetModelWithAddress(cConclusionMemo) straight into a TMd variable. It returns false when the memo is missing or its trimmed value is empty, and true otherwise. The two static GetOtherInformationTopModel overloads take the old keys helper as Self. They build the address by reading GroupString from a nested static keys class, then lower-casing year + group + "/" + FormId and handing it to TMvUtil.GetModel. The lookup now returns the broader node type, and the helper is now a factory with a single instance, so neither part lines up any more.

In GetHasData I cast the lookup result back to TMd explicitly. Elsewhere in the project the same lookup is adapted with an `as` conversion. Here I use a hard cast, so a node of the wrong kind fails loudly instead of quietly reading as "no data". A null result still casts to null, so the missing-memo branch keeps working. The later `as TStrMd` access is unchanged. For the address, I switch the Self parameter type on both overloads to the factory and get GroupString through its Instance. That keeps the string identical. The lower-casing and the "/" separator stay exactly as they are, so existing addresses still match. The ItemMd overload simply forwards Self, so it only needs its signature changed.

Every caller that passes a Self argument to these methods probably has to pass the factory object now, and those call sites still need a look. A test should check that the address used for a given year and form id equals the lower-cased concatenation. It should also check that GetHasData is false for a missing, empty or whitespace-only memo and true for real text.